When a subscriber to the client's line-message event throws, the client should not lose its connection or stop delivering responses. We want confidence that a faulty event handler cannot break the network session, and a test that guards this behaviour.

The Client exposes an OnLineMsg event that user code subscribes to, and responses like RespGetZwjVer and RespGetZwjIP arrive through the same receive path that raises it. If a handler throws and the exception escapes into the receive loop, the connection could be torn down or later responses silently dropped. Whether the current dispatch already isolates handler faults still needs a look. Either way, this behaviour deserves an explicit test rather than an assumption, since a careless change to the dispatch code could easily regress it.

The test connects, subscribes a handler that always throws InvalidOperationException, and then performs two round trips. It checks that the first response still arrives and that a second request still succeeds, so the session survives after the fault. It asserts that client.Connected is still true and that the IP payload decodes as 0x0100007F, which confirms the data is still correct and not just that the socket is still open. No production change goes with this test.